The crew bio-data screen has to work against the updated crew navigation service and Outlook mail helper, whose methods now expect their trailing arguments explicitly. "Add crew task" and the e-mail action should keep behaving as they do today: a new task for the current crew, and a plain mail draft.

`AddCrewTask` currently calls `CrewingNavigateAddEditCrewTaskDialogView` with only `NavigationContext` and `_crewDetails.Entity.CrewId`. The e-mail branch calls `OutlookMailHelper.OpenMail` with four arguments: sender, `PrimaryEmailId`, an empty string, and the body. Sibling view models are being moved to the same style. Their `CrewingNavigateAddContactedDetail` and `CrewingNavigateAddEditScheduledContact` calls now pass explicit `null` and `false` values. That suggests these methods no longer supply defaults for their trailing parameters.

I could put default values back on the service and helper signatures. The rest of the crew module is already passing every argument, though, so I will do the same here. I will pass `null` for the extra argument to the crew-task dialog, and `false, null` for the two new `OpenMail` arguments. The main risk is that these values do not match the old defaults, which would quietly change behaviour. Before finishing I still need to check what the previous defaults were.

A test should mock the navigation service and confirm that `AddCrewTask` passes the crew id and `null`. A second test should confirm that the mail path calls `OpenMail` with the same recipient and body as before, the flag set to `false`, and a `null` last argument.